Every Update3DSprite32 overload in the sprite renderer, and the Insert3DSprite32 family with its flipped variant in the other partial file, declares its camera-space position variable, seeds it with the raw world position, and then overwrites it straight away with the camera-transformed value. That first assignment is dead. It suggests the world position matters for a moment, and it invites unused-value warnings. I want these methods to declare the camera-space position once, from the transformed value, with output and behavior exactly as they are today, so the code reads honestly and the warnings go away.

Today each Update3DSprite32 overload starts the same way. It declares a Vector3, named cameraSpacePos in most overloads and relativePosition in the Color32-only one, and assigns universePosition to it. Next it computes the offset from renderCamera.transform.position. Then it reassigns the variable to renderCamera.transform.worldToLocalMatrix.MultiplyVector of that offset. Nothing reads the variable between the first assignment and the second, so the seed value is never used. The Insert3DSprite32 methods in the other partial file follow the same pattern. There, cameraRelPos is seeded with universePosition and then replaced by cachedCameraMatrix.MultiplyVector(universePosition - cachedCameraPos) before the cameraRelPos.z < 0 check.

This probably came from copy-paste across the overloads rather than from any intent. A reader could reasonably think the world position is a fallback or gets used on some path, and it never is. The same dead store appears in every copy. Because the pattern repeats in many near-identical overloads, I want to clean them all at once so they stay uniform.

The fix is to fold the declaration and the real assignment into a single statement, keeping each method's existing variable name. I keep the names so that none of the code below the first few lines has to change. In the Color32 overload that means keeping the slightly misleading name relativePosition, even though it holds a camera-space value while the world-space offset is called displace. Renaming would spread the edit into the vertex-writing code of that overload, and I want this pass to touch only the redundant initialization.

I also considered a larger refactor: one shared helper that every overload calls to produce the camera-space position, or making the Update path use the cached matrix and position the way the Insert path does. I'm leaving both for now. The Update overloads read renderCamera.transform live, while the Insert path uses cachedCameraMatrix and cachedCameraPos. Unifying them could change results whenever the cache is stale relative to the camera, which would be a behavioral change hidden inside a cleanup.

For edge cases, I need to check the ordering carefully. The offset still has to be computed before the transform in every overload, and in the Insert methods the z < 0 early return must still see the transformed value, which it does because the single declaration produces exactly that value. Vector3 is a value type, so dropping the extra copy of universePosition has no aliasing effects. I should also confirm that no other overload or partial file still has the seed-then-overwrite shape, and any such method should get the same treatment.

A test should pin down that output is unchanged. For a fixed camera transform and a set of world positions, sprite indices, scales, colors and rotations, the vertex, color and UV buffers each overload writes should match the current results bit for bit. The Insert methods should return false exactly for positions behind the camera and true otherwise, just as they do today.